The change panel (MatrixVariancePanel) should draw its strips once a matrix is loaded and two experiment groups are chosen as the X and Y groups. Users need to see the comparison between groups, and a regression test should make sure it renders.

The panel takes a Model plus an XGroup and a YGroup selection. After those are set, its area should show the strips that compare the two groups. If rendering breaks, the panel probably leaves only its gray background, and the user sees nothing. I want a test that drives the panel the way the window does. It sets a 640 by 400 size, a small 3 by 3 PopulatedMatrix, and two overlapping groups (columns 0,1 and 1,2), then renders with DrawToBitmap. Overlapping groups are a useful edge case. Whatever the drawing code needs to fix must still be checked in the panel itself.

I don't want the test to depend on exact strip geometry or colours. So it samples one row, y = 50, over x from 1 to 638, staying clear of the border pixels. It passes if any pixel there differs from Color.Gray. That is loose but meaningful, because an empty panel fails it, and later colour or layout tweaks won't break it.